The working-face maintenance settings are per user, but whoever opens the settings dialog gets back whatever row the table returns first, often another user's filters. Also, when saving the edited settings fails, the dialog still reports success and the caller cannot tell. Each user should load their own saved settings, and a failed save should be reported instead of silently ignored.

GetSettingFromDB takes no arguments and runs a bare "SELECT WFMSetting FROM" on the settings table, so once a second user has saved anything it reads an arbitrary row. The settings row is clearly keyed by login, since callers set UserLoginID before saving. So I give GetSettingFromDB a UserLoginID parameter and filter with "WHERE LoginID=@LoginID". I use a SqlCommand parameter rather than concatenating the string, and pass an empty string when the ID is null so AddWithValue does not get a null. The menu handler has to pass m_CurUserInfo.UserLoginID. A user with no row should probably get the defaults, so that a new user does not see someone else's filter.

On saving, both ShowSetting overloads call SaveToDB and discard the result, then return true. They should return what SaveToDB returns so the caller can show an error. There is also a catch block that swallows every exception. I make it rethrow so failures surface instead of vanishing. A test should have another user save a filter first, then check that loading for "admin" gives that user's own empty filter and that the table now holds two rows.